In the chart-drawing code for the picMCPGCW picture box, the pens used for the axis lines, tick marks and the dashed middle section of the baseline are named as gray pens (grayPen, grayPen1), yet both are built with Color.Black. Anyone reading or maintaining the drawing routine is misled about what colour actually appears on screen, and may "fix" the wrong thing. The names should match the colour really used, and the rendered chart must look exactly as it does today.

Right now the routine that redraws the picMCPGCW area builds a Pen named grayPen with Color.Black and width 1. It uses that pen to draw the bottom axis through grMCPG8 and the vertical axis through grMCPG11. Inside the loop over j from 1 to 10 it also draws the small tick marks on both axes through the grMCPG12 and grMCPG13 arrays. After the loop it disposes the pen. Further down, a second pen, grayPen1, is also black at width 1. It gets a custom dash pattern of 5 and 4 and draws only the dashed middle segment of the baseline through grMCPG9, from x1*4/10 to x1*6/10. The solid parts on either side of that segment use Pens.Black. grayPen1 is disposed after the grMCPGy[10] tick line.

The problem is only in the names. Nothing in these pens is gray, and the surrounding calls already draw with Pens.Black, so the code mixes black pens under two different naming habits. A reader who sees grayPen expects a lighter line. Someone might change the colour to match the name, or look for a bug that isn't there.

I'll rename grayPen to blackPen and grayPen1 to blackPen1, and change nothing else. The other route would be to make the pens actually gray so they match their names. That changes how the chart looks, and since the neighbouring segments are drawn with Pens.Black it would break the continuous black look of the baseline and axes, so I'm not taking it. I could also replace grayPen with Pens.Black entirely, because it carries no custom settings. I'm keeping the explicit pen anyway, so the rename stays a pure rename and the current create-and-dispose pattern is left alone. grayPen1 needs its own instance regardless, because it changes DashPattern and DashStyle, and the shared Pens.Black cannot be modified.

Every use has to be renamed, not just the declarations. That means the two axis DrawLine calls, the two tick calls inside the loop, the Dispose after the loop, the DashPattern and DashStyle assignments, the grMCPG9 dashed line, and the later Dispose of grayPen1. If I miss one, the build fails, which at least makes a missed spot obvious. Both pens are locals inside their own blocks, so nothing outside this method should refer to them. A quick search of the file for grayPen is still worth doing.

There is no behaviour to test beyond what already exists, but a check should confirm that the chart renders the same as before. The axes and the ten ticks on each axis should stay solid black. The baseline segment between 40% and 60% of x1 should stay a black dash of 5 on and 4 off. Both pens should still be disposed once drawing finishes. A screenshot comparison of picMCPGCW before and after would be enough.